Picking "auto" from the offered choices for Maximum IT does not give the same result as typing "auto". Typing it stores the auto marker, but the offered "auto" selection passes 0. That should be stored as auto too, because a zero maximum inject time makes a later division throw.

The MaxInjectTimeAuto setter turns only a value equal to MaxInjectTimeMinimum into the -1 marker, so that it round-trips with the GUI getter. Everything else is passed to base.MaxInjectTime unchanged. The "auto" entry that the property offers in its dropdown carries the value 0. Choosing it from the list therefore stores a literal 0 and not -1. The AIF code divides 20000 by m_parent.MaxInjectTime to get the microscan transient time limit, and a zero there makes the decimal division throw.

The smallest fix is to treat 0m the same as the minimum in the setter. I could change the converter's standard values instead, but the 0 is what the dropdown offers. Mapping it in the setter also covers any other path that writes 0. With this change, zero no longer means "auto" at that point, so I also correct the AIF comment so it no longer calls zero "auto".

The test should use the property descriptor's converter and take the first standard value, which I expect to be the "auto" entry. It should set that value through the descriptor, not the grid's string path, and then assert that MaxInjectTimeAuto reads -1.